Several methods and fields in the eBay order service have names that do not match what they do, such as a vague "process" method and a generic log helper. Give them names that describe their actual behaviour so the code is easier to read and maintain. Behaviour must not change.

Today the per-store loop method is called GetEbayOrders, though it runs the import across all stores. Inside it, each store goes through DoEBayProcessAsync, whose summary only says "Do Process Stuff" while its body uploads shipment tracking numbers to eBay through CompleteSaleAsync. The debug helper EBayLog writes through a ZENDATRALogger field named fsNopLogger. The generic-attribute repository is stored in _addressAttributeRepository. In the tracking upload, the eBay order id is held in a variable called cnUserName. GetEbayOrderStatusAsync is synchronous and returns through out parameters, and GetCustomerIDAsync creates a guest customer when none is found. None of these names helps a reader.

I rename only the identifiers and update every call site across the partial class files, including LogMessageAsync, which keeps its _showdebuginfo guard. The loop's logic, the log texts and the method bodies stay as they are. DoEBayProcessAsync is public, so the interface and any external callers probably need the same rename, and I still need to check them. A test should confirm that everything builds and that the import and tracking upload behave as before.